The market refresh routine is hard to follow because its working variables have meaningless names. The two dictionaries holding the card and equipment pools are just called `dictData_1` and `dictData_2`, and the id picked for each random slot is `idInLoopSomething`. Anyone reading the slot-filling logic has to keep translating numbered names back into what they hold, which makes review and later fixes error-prone. I'd like these locals to have names that say what they are. The shop must keep behaving exactly as it does now: same slots, same random draws, same duplicate rejection.

The method builds two lookup tables. One maps keys 0 and 1 to the common and normal card lists. The other maps keys starting at 0 to the equipment lists by rarity. The first loop fills slots 0 and 1 with a random card from each non-empty card pool. The second loop fills slot 2 + i from equipment pool i, which per the existing comment gives common 2, normal 3, rare 4, epic 5. After that, a retry loop fills slots from 6 + indexItem. On each pass it flips a coin between cards and equipment, picks a random pool and a random entry, and skips (`continue`) if the pool is empty or the id is already in `listIdExist`.

None of that is wrong. The problem is purely legibility. `dictData_1` and `dictData_2` only tell you there are two dictionaries. `idInLoopSomething` reads like a placeholder that was never replaced. Because both branches of the retry loop declare the same id variable, and both index into their table by a random key, it is easy to misread which table a line is touching. I'm renaming the card table to `cardPools`, the equipment table to `equipPools`, and the picked id in both branches to `pickedId`. These names say what each value holds without suggesting anything about how it is used.

There are more ambitious cleanups the code itself invites. The dictionaries are keyed 0..n-1 and indexed by loop counter, so plain lists or arrays would do. The two fill loops and the two branches of the retry loop are near-duplicates that could share a helper. I'm deliberately not doing either. The card and equipment paths read different fields (`theStartRarity` versus `theRarity`) and pass different `DataItemType` values, so merging them means designing an abstraction, and that deserves its own review. Swapping the dictionary for a list would keep the key/slot coupling that the comment explicitly relies on, but it would still be more than a rename. A rename keeps the change mechanical and easy to verify.

The edge cases to preserve are all about order and indexing, and a rename leaves them untouched. The loops still index the tables by `i` from 0 to `Count`, so the keys must stay contiguous from 0. Empty pools are still skipped in the fill loops and cause a retry in the random loop. Duplicate ids, whether card or equipment, are still rejected before `indexItem` advances. The equipment branch reuses `randomSelectData` as the entry index after it served as the coin flip. That is a separate naming question, and I leave it alone so this change stays a strict one-to-one substitution. Other locals such as `indexInDict`, `randomCardData` and `countError` also stay as they are.

Since these are method locals, nothing outside the method should need to change. Still, I'll search the project for the old identifiers to confirm no other method or comment refers to them. I'll also make sure every occurrence inside the method is updated, including the places where the id is passed to `SetData` and added to `listIdExist`. Otherwise the build breaks, or worse, a stale name resolves to something else.

A test should pin down that behavior is identical. With `UnityEngine.Random` seeded to a fixed state and fixed pool contents, the ids, item types and rarities assigned to each market element should match before and after the rename. The cases to cover are: all pools populated, one card pool empty, and a pool small enough to force duplicate rejections. If no such harness exists, a compile check plus a manual refresh in the editor is the minimum.